The leaderboard panel's code uses misleading names. The field that holds the player's numeric rank is called rankingText, though it is an int taken from the response's "rank" value and not text. The public handler for fetched scores carries a typo, ShowRankingkAndLB. Both make the panel harder to read and search. Rename them to say what they are, with behaviour unchanged. Callers such as the leaderboard test must use the corrected handler name, ShowRankingAndLB.

In CULBManager, the private int rankingText is set in the score handler from (int)response["rank"].n, but only when the leaderboard list has entries. It is later passed to GetRank to build the "Your Ranking: " label. The name suggests a string, so anyone reading the label code could think it is already formatted. I'll call it playerRank. The handler ShowRankingkAndLB has a stray "k". It is public, it is subscribed to ChopUPProfileManager.OnScoresFetched in Awake, and it is unsubscribed in OnDestroy.

These are pure renames. The subscribe and unsubscribe in Awake and OnDestroy must both change together. If one kept the old name, it would not compile, so there is no risk of unsubscribing a different delegate. The empty-list path stays as it is: it keeps the old rankings, restores the previous offset, and leaves playerRank untouched, so the label still shows the last known rank. Because the method is public, every external caller must be updated. The leaderboard test calls it directly, and I'll fix that call. A project-wide search should show whether anything else references it by name, such as a SendMessage string or an inspector-wired event, which the compiler would not catch.

The same pass covers similar unclear names elsewhere: data2 becomes teamData, childRenderers2 becomes oppChildRenderers, demoRow becomes leagueRow, and the weight parameter of Team.GetAttributeValue becomes scale, since it is a raw scale value used for every attribute. For testing, the existing leaderboard test should keep passing with the renamed call. After an empty response it should still assert an offset of 0 and the rows "Zed" and "Ann". No new behaviour needs pinning down.